Task completion is triggered with bare integers all over the game. This file, for example, calls CompleteTask(4) and CompleteTask(2). Nobody can tell which objective a number means without looking it up, and a renumbered task list would silently break progress. Every task reference, including ShowTask and TaskData lookups, should name the task it means, and a wrong name should fail at compile time.

When the restaurant map is clicked, this controller completes task 4. If IsRestaurantPuzzleCompleted, IsHenrysOfficeDeskMapTaken and IsHenrysOfficeBookcaseCellTaken are all true, it also completes task 2. The desk map and bookshelf controllers repeat the same check with 2 and 3. A few places, such as the safe puzzle and the secret door, already cast TaskPanelController.Task to int, so the enum exists. The API just still takes ints. Because of that, any integer compiles, and TaskData gets compared against magic values like 0 and 2.

I want CompleteTask and ShowTask to take TaskPanelController.Task directly. TaskData should be indexed by Task and hold GameState.TaskState values, so the casts go away. Only keeping the casts at call sites would still let raw ints through, so it does not solve the problem. Here 4 maps to C1DiscoverKidnappersPlans and 2 to C1SearchTheCity. Each enum member must keep the number it replaces, or saved progress and the completion order change. Once the signatures change, every remaining call site has to be converted, and the compiler will list them. A test should check that every Task value maps to the index the old number used.